A pain site typed with a '#' on the pain record form, such as "右上腹#左下腹", must save without error. It should appear whole, with the hash as a full-width '＃', in the pain report and when the form reopens, and never be split or cut off.

The pain record form keeps its entries in the CLM28010-style columns, and the '#' character is probably used as a field or item separator somewhere on the save or load path. Because of that, a half-width '#' typed by a nurse would probably split the site text, losing the part after it or raising an error when the report loads. The behaviour we want, and that the save path should already have, is to turn the typed '#' into a full-width '＃'. That way the text round-trips intact. I am not changing the code here, only pinning this down with a regression test next to the other job tests, so it cannot quietly regress.

The test opens FrmPainRecord for Patient9003 and enters "右上腹#左下腹" into the single TextBox under input 2801. It saves and expects the "保存成功" dialog. Then it opens the CtrlPainRecord report and checks that no dialogs appear and that CLM28010 equals "右上腹＃左下腹". Last, it reopens the form and expects the TextBox to show the same full-width text. Cleanup runs RemoveRows("28") in finally, as the neighbouring tests do.